The test harness's screen dump labels text and sprites by the game object that renders them. A button's caption therefore shows up as "Name:", "Thumbnail:" or "imageRenderer:" instead of the button's own name. Tests can't tie what is on screen to what they `click`. Screen output should label a button's caption and image with the clickable button's name, and the tests should expect that.

In Host's screen dump, each visible text or sprite is printed as its own gameObject.name followed by the shown content. Buttons like AchievementTile, GalleryPicture or InlineImage0 render through child objects. So the output says "Thumbnail: <achScavenger>" or "Name: Lucky Roller", while the test must click "AchievementTile 5". That gap makes tests hard to read, and assertions can't say which control holds what. I'll print the parent's name when the component has no collider of its own and its parent has an enabled collider, since that parent is what `click` targets. I check `enabled` so a disabled parent collider doesn't claim the label. Components with their own collider keep their name. Laid-out words (the \u0001 path) and the UISprite \u0002 marker stay as they are.

Renaming children instead would be brittle across prefabs. The parent rule fits how buttons are built. Assertions that keyed on child names have to move to the parent names: AchievementTile and GalleryPicture here, InlineImage0 in the reading tests, and Zoomer and FullScreenImage(Clone) in the media tests. The "BigImage:" gallery checks still expect BigImage, which probably means that object, or its parent, doesn't qualify. The tests should pin down both what shows and what doesn't under the button names, for example a locked achievement's thumbnail being absent.